When a borehole's QA/QC state comes back from the service with no depth points or depth segment editing sections, it cannot be mapped back to the wire form. Converting it throws instead of producing the same shape. A state read without those sections should convert back with them left empty (null), so it can be sent back unchanged.

Today the ToDto extension on the QA/QC state always builds a new BoreholeQAQCStateDto.Depthpoints and a new Depthsegmentediting. It reads Completed, DateModified and History straight off state.DepthPoints and state.DepthSegmentEditing. If either section is null, as it probably is after ToModel on a reply holding only _id and projectId, the mapping throws. The summary comment even states that these sections must be non-null. I want a missing section to stay null on the wire instead, mirroring what was read. I'm not inventing an empty object with defaults, since that would send back data the service never had.

The fix is a null check on each section before building its DTO. The History lists and both QA lists still have to be non-null whenever they are read, and I leave that as it is. The summary comment needs rewording to match. A test should round-trip a reply containing only _id and projectId through ToModel and then ToDto, and assert that _id and projectId carry over while depthPoints and depthsegmentediting are both null.